When the newest migration script's numeric prefix grows wider than the zero-padding (for example, from 999 to 1000), the next script name is generated from an older script instead of the newest one. The numbering should keep moving forward past the padding width.

Today the latest script is whatever comes last from `OrderMigrationPaths(files)`. That ordering is probably a plain string ordering, so "1000_x" sorts before "999_x" and `GenerateNextMigrationScriptFileName` is handed the wrong file. It would then likely produce a name that collides with or repeats an existing number. The sibling creation code has the same flaw, with `OrderBy(Path.GetFileName)`, and gets the same fix. Parsing the prefix as a number would be heavier and could fail on odd names. Ordering first by how many leading digits the file name has, then by the string, keeps today's behaviour among equal widths and puts wider prefixes last.

The width has to come from `Path.GetFileName`, not the full path, so folder names do not count. Files with no numeric prefix get width zero and sort first. Here the tie-break stays the full path, while the sibling breaks ties on the file name alone. I also need to check whether `OrderMigrationPaths` still has callers. A test should cover 999 versus 1000, and show that same-width prefixes still pick the last name as before.